A user who may create records but not change existing ones gets no "save changes?" prompt when leaving a new, unsaved record, so the work is silently discarded. Also, when leaving the editor does not complete, the grid action should not go on to load another record.

VerificaAlteracao is meant to skip the unsaved-changes prompt only when nothing could be saved: an existing record without _Alterar, or a new record without _Incluir. The current condition also has a stray `|| !frm._Alterar` inside the second group. That makes the check true whenever _Alterar is false, whatever the PK. So a user with _Incluir but without _Alterar, editing a new record (GetPK() == 0), never sees the prompt. I am dropping that extra term so each right is tested only for its own case, and rewording the comment to match. A test should cover the four combinations of right and new versus existing, and confirm the prompt now appears for include-only users on new records.

Once the prompt can actually block leaving, the handler near the top has a problem. It calls Voltar(true) and then reads bsGrid.Current as if the editor had closed. If the user keeps editing, probably by cancelling the prompt inside Voltar, pnlEditor stays visible. The handler should then stop rather than load the grid's current row. I check pnlEditor.Visible directly rather than changing Voltar's return type, because that keeps the change local.